Loading which quest stages are open can crash in two ways. The first is when the retry prompt is answered with "None": the receive result stays null and SetAppearanceStageInfoList then reads from it. The second is when the server lists an event stage the client has no local data for. In both cases the stage list should just be left empty or the stage skipped, so the screen keeps working.

In the retry loop, choosing ErrorExecute.None breaks out with r still null. SetAppearanceStageInfoList sets AppearanceStageInfoList to a fresh list in its else branch and then goes straight on to fill in the open quest areas from receive, so a null receive causes a null dereference. I'll return right after the list is reset when receive is null. That way the caller sees a valid empty list instead of the previous one or null. I'd rather do it there than in the retry loop, because the method is the thing that dereferences. I'll also update the loop's comment to say that the list ends up empty.

In the event-stage loop, GetEventStageInfo can return null, and stageInfo.AreaMasterID is read before any check. Stages the client doesn't know about can't be shown, so I'll skip them with continue rather than abort the whole list. A test should cover two things: a null receive gives an empty, non-null list, and an unknown StageMasterId is left out while the other stages still load.